Calling Spawn on the enemy spawner hangs the game forever when there are fewer than three spawn points, or when every point lies within 20 units of the player. Spawning should always finish and produce an enemy, even when the spawner is set up this way.

Spawn loops on `while (!found)`. Each pick has to differ from the previous two and lie more than 20 units from the player. With only one or two spawn points, or with all of them close to the player, no pick can pass, so the loop never exits and the game freezes. I'll cap the loop at a fixed number of tries. When the cap is reached, the last pick is used, so an enemy still spawns and the player sees no silent failure. That seems better than failing the call or relaxing the distance rule, because valid setups behave exactly as they do now.

While I'm here, the rotation is initialised to all zeros, which is not a valid quaternion. It should be identity, (0, 0, 0, 1).

The test cuts spawn_points down to one and calls Spawn twice on a background task with a timeout. It then checks that the task finished and that the enemy count went up by two.